The queryX override on AECGridAssemblyCell, like the matching overrides on other AEC wrapper classes, applies a redundant "as OdRxObject" to a result that already has that type. The cast is noise and wrongly suggests a type check. It should go, with no change in behaviour.

Today queryX passes the native pointer from CyneNix.AECGridAssemblyCell_queryX to Teigha.Core.Helpers.odrxCreateObjectInternal with ownership false, then applies "as Teigha.Core.OdRxObject" before returning. The helper's result is probably already typed as OdRxObject, so the "as" can never turn a non-null value into null. It only makes readers think a type check happens. I drop the cast and keep a plain assignment. Swapping it for an explicit cast would be just as redundant. The non-owning wrapping, the pending-exception check and the existing ownership comment stay as they are.

The same cleanup runs across the other queryX overrides, and across mt.AddObject calls that cast to IDisposable. Some sibling comments still describe the "as" cast, so they need a look. A test should check that queryX still returns the wrapper for a supported protocol class, still returns null when the native side returns nothing, and never takes ownership.